When the player picks a language, resolution or fullscreen mode in the menu, the choice is lost on the next start and the defaults come back. These settings should be remembered between starts, so players don't have to set them again each time.

Program.Start seeds Random, builds the prefabs and hands the scene table to the SceneManager, but it never reads back any kept screen settings or language. So even if the menu stores what the player chose, a fresh start shows the defaults. I want Start to load the screen settings and the language before the prefabs and scenes are built, so the first menu already shows the right text and mode. Loading them in Start seems better than having each menu screen look up the save on its own. The writing side, meaning Screen and Language saving whenever a value changes, is in other files and still needs a look.

The test in MenuTests should walk the menu with timed key presses, check that "language : Deutsch" shows, and then reload "Menu" with keepSave: true. After half a second it should assert on the language, "resolution : 1280x720" and "fullscreen : off", so all three values have to survive a restart.